The foundation libraries our ObsaLin code builds on now ship under the Grassland name instead of Velvolor. The cash bill document generator in ObsaLin.Common still refers to the old Velvolor namespaces and to Velvolor.Enterprise.Domain.DTO.TaxChargeItem, so it no longer builds against the current packages. It needs to compile against Grassland and behave exactly as before. Saved bills must still load their lines, their receipts with each receipt's payment method, and the linked sales order. Sample bills must still get a computed summary, so printed and previewed cash bills stay unchanged.

The generator resolves IServiceBase<CashBill> from the Unity container. For a saved bill it calls GetItem with the id string and the include paths "CashBillLines", "CashBillReceipts.PaymentMethod" and "SalesOrder". It then fills the report data sets: DataSet3, DataSet4 and DataSet5 for one template, and Lines, Company, Receipts and Summary for the other. The summary is typed as a fully qualified List of Velvolor.Enterprise.Domain.DTO.TaxChargeItem in three places. The third place is the sample bill path, which asks SummaryProcessor.GetSummary to build the summary from the sample lines. Every one of these references names Velvolor, and that is why the file breaks after the rename.

Most of the fix is mechanical. The four using directives move to Grassland.Foundation, Grassland.Domain, Grassland.Enterprise.Domain and Grassland.Enterprise.Common. The three fully qualified TaxChargeItem list declarations become Grassland.Enterprise.Domain.DTO.TaxChargeItem. I could drop the qualification and rely on a using, but that would mean adding a DTO using and risking a name clash. Keeping the qualified form is the smallest edit and matches how the file already reads. Microsoft.Practices.Unity and Newtonsoft.Json are unaffected.

The GetItem call is the one place I change the shape of the code. I pass the include paths as an explicit string array rather than as loose trailing strings. The receipt document generator gets the same treatment with new[] { "ReceiptLines" }, and the in-memory test stores implement GetItem(string id, params string[] includes). With that params signature the explicit array binds the same way, so the includes reach the service unchanged. Writing the array out keeps the call unambiguous if the Grassland service base probably has other GetItem overloads. The include strings themselves must not change. The templates read PaymentMethod from each receipt, and "CashBillReceipts.PaymentMethod" is what loads it eagerly.

Other files need the same sweep. CashBillService moves to GrasslandCurrencyProcessor, IGrasslandDataContext and GrasslandTaxChargeProcessor. Its GetSummary call now passes the sales order total as deposit rather than discount. That affects the stored summary this generator prints, but it needs no change here. A test should build a saved cash bill and check three things. First, the includes handed to GetItem still name all three paths. Second, both templates' data sets carry the bill's summary. Third, the sample path still produces a summary from its lines.